Switcher matrix presets use three ways to describe which sources or destinations they cover: a count, a start-to-end range, or a picked list of points. Different parts of the product refer to these three choices by different names, so the remote control service, its agent and the matrix settings screen don't agree on one vocabulary. I'd like one shared set of names everywhere. The replies the remote control service sends for source and destination ranges must not change.

The remote control service answers source and destination range queries by switching on preset.MatrixSettings.SourceRangeOption and DestinationRangeOption. It currently matches Count, Start_End and Points. For each case it builds a reply: "OK\r\nCount," plus the count, "OK\r\nRange,start,end", or the points joined with "|" as number,name pairs. Elsewhere, the agent uses Count and Points, and the settings control uses FixedRange and List. The names have drifted apart, and the switch type is being settled in Engine.Extensibility.Switchers alongside MatrixSettings and DevicePreset.

I am moving every caller onto FixedNumber, Range and SelectedPoints. MatrixSettings.getPosition already uses FixedNumber and Range, and the settings control already uses Range. One option is to keep old aliases with the same values, but that would keep two vocabularies alive, so I am renaming the uses instead. In this file only the enum member in each case label changes. The reply strings, including the literal "Count" and "Range" words clients parse, stay as they are. The agent and the settings control need the same rename.

One thing still needs a look: presets saved before this change. If the numeric values of the members differ from the old enum, a stored preset could load as a different option. I should check the member order and values against what was persisted. A test should pin down, for each of the three options on both source and destination, that the reply text is exactly the same as before. It should also check that a preset saved with the old values still resolves to the same option.